Two things go wrong with skill cards in the deck. When I drag a card over a grid-laid-out zone, the slot it drops into is often wrong, usually farther along than where I let go. When the glaze skill fires, the glaze layer does not rise and fall from where it sits. It jumps toward the card's on-screen coordinates, and it is never removed afterwards, so layers pile up in the scene. Dropping a card should land it where the pointer is. The glaze should move smoothly from its own spot and disappear when it is done.

In OnDrag, the sibling index for the placeholder comes from a loop over the children of ParentToReturnTo. When the pointer is to the right of a child but about level with it vertically, the code looks up a GridLayoutGroup on this.transform.parent and sets newSiblingIndex to constraintCount plus i. While the card is dragged, its own parent is probably not the zone it will return to, so that lookup can miss the grid or find the wrong one. The loop also never stops, so every later child that matches overwrites the index and the card drifts to the end of the row.

I will take the grid from ParentToReturnTo, the zone whose children the loop is already walking. I will also break on the first row match, so the first child the pointer lines up with decides the slot. I am leaving the first branch, the one that checks the x position, as it is. The comment above the loop should say that it is the return zone's grid that matters and that the loop stops at the first match.

In the glaze coroutine, nap is placed at world zero, and both lerps then write nap.transform.localPosition from this.transform.position. That is the card's world position, which is a UI coordinate and has nothing to do with the glaze's local space. So the glaze is pulled from a meaningless origin on every frame. I will capture the glaze's own localPosition before each phase and lerp from that. The second phase then starts where the pause left it, not from the card. Once the descent finishes I will destroy nap, so repeated casts do not leave layers behind.

Tests elsewhere now wait longer before clicking the deck, because donut spawning is paced one at a time. One test also checks the SkillNappage clone's position shortly after the click, which pins down that the rise starts from the glaze's own spot. A further test could check that the clone is gone after the full rise, pause and descent. For the drag, a test could drop a card onto a grid zone with several children on the same row and confirm that it lands next to the first child the pointer matches.